After the RC car is reset, it cannot always be driven again: the start trigger and the car's base stay switched off from the previous drive, and the used car can still be interacted with. A reset should return the car to a fresh, startable state.

The reset path in RCCarBehavior calls DeactivateCar, shows the sprite again and moves the car back to its home local position. It does not enable the colliders on CarStartTrigger and RCCarBase, or reset the interactable state of RCCarUsed. Those are probably changed elsewhere when the car is started or used, so after a drive they keep that state through a reset. The car then looks back in place but will not start, and the leftover RCCarUsed can still be interacted with. The only collider the reset sets today is CarStartTrigger, and only to turn it off at EndTime when NuggetRecess has not succeeded.

I'll make the reset set all three back to their defaults unconditionally. It enables both colliders and calls SetInteractableObject(false) on RCCarUsed. These go before the existing EndTime check, so that rule still wins and turns the start trigger back off. A test should drive the car, reset it, and confirm it can be started again and that RCCarUsed is not interactable. It should also confirm that at EndTime without NuggetRecess succeeded, the start trigger stays disabled after a reset.